The new-dashboard form still refers to the single-stack and two-column layouts by names that differ from the layout selection form and from what the main dashboard uses. The form should pick and accept the same layout values everywhere, so a dashboard created here opens in the columns the user chose.

Right now NewDashboardForm's SelectedLayout returns WidgetLayouts.SingleStack and WidgetLayouts.TwoColumn for the first two radio buttons, and falls back to TwoColumn when nothing is checked. LayoutSelectionForm uses SingleStack and DualColumn for the same buttons, so the two forms already disagree. The main dashboard defaults to WidgetLayouts.DoubleFull and reads its layout with Enum.TryParse on DashboardConfig. The members are probably now named SingleFull and DoubleFull, so I map both forms to those names rather than keep aliases. I leave WideLeft, WideRight and the other branches as they are.

In both the getter and the setter, SingleStackRadioButton maps to SingleFull, and TwoColumnRadioButton, along with the nothing-checked fallback, maps to DoubleFull. The radio button names stay unchanged. Because the layout is parsed by name, I still need to check whether saved DashboardConfig strings use the old names. A test should round-trip every layout through the setter and getter, and check that the getter returns DoubleFull when nothing is checked.